The database label repository and the country repository each spell out their own copy of how a pool node is saved. That means creating the node, or clearing its info and text links, then saving infos and texts with their translations and linking the node to the pool. The copies can drift apart. Both should save the same way through one shared path, with behaviour unchanged.

Upsert for a database label resolves StructureRepository itself. When the ID is still -1 after it looks for a stored label, it creates a node of the label's NodeType and NodeSubType. Otherwise it deletes the node's info and lang-dep info links. It then marks every LangDepInfo to save translations, saves both lists, ensures the pool link, and returns the ID. The country repository has the same sequence split across Insert and Update, using CountryNodeTypeID and subtype 0. The base repository is where this belongs, so I'm adding a protected SavePoolNode there that takes the item, node type, subtype and transaction flag.

In this file only the save sequence moves. The lookup that adopts the stored label's ID when the given ID is -1 stays in front, so a database still holds a single label. The label's own NodeType and NodeSubType are passed through. The local StructureRepository here only fed those save steps, so it goes. A test should check two things. First, an upsert with ID -1 while a label is stored rewrites that stored node instead of creating a second one, and GetDatabaseLabel returns the written texts. Second, a first upsert creates a node that is linked to the pool.